When saving a document setting fails, the in-memory setting is left wrong: it keeps the new value that never got saved, and its known id is overwritten with null. Failed saves should leave the cached setting exactly as it was, so later saves and reads stay consistent.

Right now the method looks the setting up in _documentSettingList by type, writes newValue into int_value, and calls MergeDocumentSettingAsync. It then assigns the returned id to newDocumentSetting.id unconditionally, even though a null id is how we detect failure. So a failed merge wipes out an id the entry may already have had, and the cached entry still holds the unsaved value. The next merge would probably go out without its id, and the list would disagree with what is stored. I'll capture int_value before changing it. On success I assign the returned id, and on failure I restore the previous value and leave the id untouched. I'm not deferring the int_value write until after the merge because the merge call is passed the entry itself and needs the new value on it.

A sibling settings file has the same flaw and gets the same fix. Its checkbox handlers also stop setting e.Cancel after the awaited call and instead set the old Checked state back, with the handler detached meanwhile. That part doesn't apply here, but callers of this method probably deserve a look too. Tests should cover two cases. After a failed merge, the entry keeps its original id and value and the method returns false. After a successful merge, the entry takes the returned id and the new value.